Alt-interacting with the display to cycle through a container's items sometimes shows the wrong variant or quality. When several stacks share a prefab, the look it picks does not always match the first stack of that kind in grid order. The shown style should come from that stack.

Right now the alt path builds a distinct list of prefab names in grid order (row times width plus column). It picks the name after __instance.m_visualName. It then runs a separate First over container.m_inventory.m_inventory to get variant and quality. That second lookup uses raw list order, not grid order. So when two stacks of one prefab differ in variant or quality, the item it finds may not be the one that set the kind's place in the cycle. I'd rather keep the item itself. I'll group the grid-ordered items by m_dropPrefab.name and take each group's first element, since GroupBy keeps the order in which keys first appear. The next entry then supplies name, m_variant and m_quality together, and the second search goes away.

If the current visual name matches no kind, FindIndex gives -1. The cycle then starts at index 0, just as IndexOf did before. Items with a null m_dropPrefab are still filtered out, and an empty list still returns false before any indexing. A test should use a container whose internal list order differs from grid order and hold two stacks of one prefab with different variants. Cycling should show the variant of the stack in the earlier grid slot.